When a new worksheet name is rejected in the rename form, the error message should show that name between Chinese curly quotes (“name”), followed by the reason. Today the quotes do not come out as written, so the message looks off and is hard to check in tests.

When one of the new names is invalid, the form builds its error message from "第n个工作表的新名称", the name wrapped in “ and ”, then "不能使用：" with sErr. It shows this through Comm.MSGTT and exits without renaming anything. The quote marks are typed as literal characters inside VB string literals. VB.NET treats U+201C and U+201D as ordinary double-quote characters in source, so they end or escape the literal instead of staying in the text. The user probably sees straight quotes or none at all, not the curly pair.

I'll build the two marks with ChrW(&H201C) and ChrW(&H201D) and join them around newNames(i). Escaping tricks inside the literal would still depend on how the compiler reads those characters, and ChrW does not. The rest of the message and the exit without renaming stay the same. The form test should check that the single shown message contains the rejected name between U+201C and U+201D, directly followed by 不能使用. It should also still check for "没有修改任何工作表的名称" and that the sheet names are unchanged.